When a remote-control key or button is pressed while the link to the device is down, the send throws and the app can crash or show an unhandled error. Pressing or releasing a button while disconnected should quietly send nothing, whatever the input path.

Today sendPressCommand and sendReleaseCommand each build the frame for the label and call remoteControl.Send with no guard. The summary comment says callers deal with failures: the mouse handler wraps the call in a try, and the key handler only checks remoteControl for null first. A null check is not enough, because the socket can exist but not be connected, and then Send throws straight out of the key handler. Rather than add a try at each caller, I'm catching the failure inside both send methods, at the one point where it happens, so every current and future caller gets the same behaviour.

The exception is swallowed with an empty catch. A dropped keypress while disconnected is the wanted outcome, and the mouse handler's own try probably becomes redundant, though it does no harm. I'm updating the press comment so it no longer says there is no try. A test should press and release via both key and mouse with a socket that is not connected, and confirm nothing throws.